When a texture from a resource set is asked for a second time, RxResourceHandler.GetOrAddTexture returns null, because the first ask already loaded it. Callers that fetch the same texture twice, such as "loading", get nothing on the later ask. Every ask should hand back the same loaded texture.

Today GetOrAddTexture finds the handler that lists the asset and calls AddAsset. AddAsset returns false when the asset is already instantiated, and GetOrAddTexture treats that false as a failure and returns null. So only the first ask gets the texture, and every later ask gets null, even though RxAssets still holds the texture. AddAsset's comment even describes this as if it were intended. The false from AddAsset only means "loaded before", not "missing". The missing case is already handled earlier, where no handler is found. So I will call AddAsset without checking its result and always return RxAssets.GetTexture. I will also reword the comment on AddAsset.

I am not changing AddAsset's return value, because other callers probably rely on it and still need a look. A test in DataTests should set mInfoList from a menu set that lists loading and ipage_sm. It should ask for "loading" twice, assert that the first result is not null and that the second is the same object, and reset mInfoList afterwards.